ShouldExport in ProfilePropertyMgr declares `ret` as false and then overwrites it on the very next statement, so the initial value never matters. Tidy this so the method reads cleanly and analyzers stop flagging it. Behaviour must stay exactly the same.

Right now ShouldExport declares `bool ret = false` and then, after a comment, assigns `ret` from the combined check. That check requires CanRead and CanWrite, plus the property type being either a value type or having a FullName of "System.String". The false default is never read before it is replaced. That is dead code, and it also hints that some path might keep false when none does. I'll merge the declaration into the assignment and leave the expression alone. That includes the non-short-circuit `&` and `|` operators, which the comment says are deliberate: every condition gets evaluated. FullName is expected to be non-null for closed types from GetProperties.

I won't switch to `&&`/`||` or reorder anything. That would change which parts run, and it is outside this tidy-up. The later `ret & entireProperty` branch and the value handling that follows stay as they are. Only the later `ret & entireProperty` branch reads this local, so nothing else needs to change. Existing tests around ShouldExport should pass unchanged. A useful test would confirm that string and value-type properties with both accessors are still exported, and that read-only or reference-type properties are not.